The lobby's login event panel should be fully initialized, with its parts bound, as soon as the lobby loads. It should then stay closed until the lobby opens it after checking the event notices, whether or not the menu is showing. Today it is switched off too early in setup, so it can miss that initialization.

Right now the menu's setup callback builds the panel through `LobbyLoginEvent(Part(g, "LoginEventPanel"))`, stores it in `menu._loginEventPanel`, and immediately calls `SetActive(false)` on it. That happens while the menu part is still being assembled, before the lobby as a whole comes up. An inactive object probably does not get its Awake when the lobby instantiates, so the panel's own setup is deferred until something activates it. If the lobby opens it while the menu is hidden, it may still not awake properly. The panel's initialization then depends on the order in which the lobby and menu happen to come up.

I'll keep the panel active inside the menu callback and deactivate it only after the enclosing lobby build. I'll reach it from the returned object's transform via "Cam03.UI/99.MenuPanel/LoginEventPanel". That path must match the real hierarchy, or Find returns null and this throws. A test should check that the panel's parts are bound and it is inactive once the lobby loads, with the menu both shown and hidden.